The TCP latency check for a server is written inline in YakSub, while the app already has shared probing code. The ping results should come from the common probing service so every part of the app measures latency the same way.

Today the ping method in YakSub returns -1 early for one case. Otherwise it opens a TcpClient, bounds the connect with a CancellationTokenSource set to PingTimeoutMs, and times ConnectAsync with a Stopwatch. It returns at least 1 ms, because a loopback connect can take under a millisecond and 0 would read as no answer. Any exception gives -1. This duplicates what the shared GalvimexProbe in ServiceLib.Services probably already does through TcpPingAsync. Keeping two copies means they can drift apart on timeout handling or on the zero-millisecond rule.

I'll replace the inline block with a call to GalvimexProbe.TcpPingAsync(m.Address, m.Port, PingTimeoutMs). I keep the early -1 guard and our own timeout constant. I drop the System.Diagnostics and System.Net.Sockets usings and add ServiceLib.Services. I still need to check that TcpPingAsync returns -1 on failure and never 0 on success, since callers here treat -1 as unreachable. A test should pin that down: an unreachable port gives -1, and a local listener gives a value of 1 or more.